After its short wait, the bones special projectile is placed using the P1 checks, and then the P2 checks look at that new position. So the P2 placement can override the P1 result, and the projectile ends up beside the wrong player. The direction checks should all use where the projectile was before any repositioning.

Right now the coroutine waits about a frame so other scripts can move the projectile. It then compares StartingX with the current transform.position.x to decide the direction of travel. The P1 branch may reposition the object to Player1's X plus or minus OffsetX. After that, the P2 checks compare StartingX with the position again, and by then it may be the one P1 just wrote. The existing comment even admits the P2 cases can override P1. With P1 at -4 and P2 at 5, a projectile moving right gets put at -6. That flips the sign against StartingX, which lets the P2 branch fire on a direction it never travelled.

I'll record the X right after the wait, call it MovedX, and have the P2 conditions compare StartingX against that value instead of the live position. I'm not trying to make the branches exclusive with else, because the P2 checks still need their own player-order conditions. A test should pin this down. With Player1 at -4, Player2 at 5, a rightward velocity and an offset of (2,1), the projectile should shift to (2,1) and then settle at (-6,1).